Several test classes repeat the same scaffolding. Each one boots the game and waits for the title screen in its own way, and each one captures console output by swapping Console.Out inside a try/finally block. These copies have already drifted apart: the boot waits use different frame limits and different readiness checks, and one file keeps its own logging helper. Tests that only want "start at the title" or "what did this action print" should say exactly that, through one shared path. That way the boot sequence and the output capture behave the same everywhere.

In this file, StartAtTitle writes the save, calls Boot.Start, runs for a fixed two seconds through the local Run and asserts that Panel_Title/Button_Play exists before it returns the folder. Other test files do the same job differently. One loops up to 300 frames and clicks the COPPA popup's Button_Yes if it appears. Another waits up to 600 frames for MainMenuScreenBFF with NavigationManager not switching. The shared World.StartToTitle(folder) already exists and the rater test uses it, so I route StartAtTitle through it and return what it returns. The fixed two-second run and the Button_Play assertion go away here. The shared helper has to reach the title at least as reliably, and I still need to check that it handles a save that skips the age question.

Output capture is also copied everywhere: save Console.Out, set a StringWriter, run the action, restore the writer in finally, read the text. I use a shared World.Printed(Action) that returns the captured string. The EULA tap becomes a single expression. The interstitial loop becomes a lambda whose result is split into the "[Ads] " lines. The helper must restore the console even when an assertion inside the action throws, because the ads loop asserts Panel_Map inside the capture. Folding the rater file's Assert.True(Click(...)) into Printed needs the same guarantee. The local Run stays, since the ads loop still uses it.

Other files drop their own RunUntil and Logged helpers, call World.Printed in place of Logged, and call World.RunUntil with an explicit timeout in seconds where they still wait. The tests should keep their assertions: the OpenURL text for the EULA link and the exact ordered list of the four ad lines.